The worker control's code is cluttered with casts that do nothing. `this` is cast to `object` before events are raised, and delegates are cast to `Delegate` inside the `PropertyChanged` add and remove accessors. This noise makes the event code harder to read and review. I want it removed, with the events behaving exactly as they do now: same sender, same subscriptions, same notifications.

Right now `OnCloseButtonClick` calls `EventHandlerCloseButtonClick((object)this, EventArgs.Empty)`, and `OnPropertyChanged` passes `(object)this` the same way. The custom `PropertyChanged` accessors wrap both the stored `PropertyChangedEventHandler` and `value` in `(Delegate)` before calling `System.Delegate.Combine` or `Remove`. All of these are implicit reference conversions, so the compiler already does them. The casts add nothing except noise. The only cast I keep is `(PropertyChangedEventHandler)` on the result, because `Combine` and `Remove` return `Delegate` and the field needs the specific type. With two delegate arguments, overload resolution should still pick the two-parameter `Combine` rather than the params form. A null field on first subscribe, or after the last unsubscribe, is handled by `Combine` and `Remove` exactly as before.

The same tidy-up is probably going through other UI files. There I would be more careful with arithmetic casts, since dropping a `(double)` can change the result if both operands are integers. In this file every cast is a reference conversion, so there is no such risk. A test should check three things: subscribing and then unsubscribing a `PropertyChanged` handler, that the handler receives the control itself as sender along with the right property name, and that the close-button handler is raised with the control as sender.